The item display mapping code carries some needless noise: a helper call is qualified with a class name it doesn't need, and the head-height calculation wraps its result in a scale that does nothing. I'd like this tidied so it reads plainly, with identical behaviour.

While copying ParentedPrefab rules from the source locator to the protogen locator, the loop translates each rule's childName by calling ItemDisplays.MapChildName. No other file changes, so MapChildName is already reachable unqualified from here. Most likely this code sits inside ItemDisplays itself, which makes the prefix redundant. I'll drop it and confirm the unqualified name still resolves to the same method and isn't ambiguous.

HeightOf converts the head's world position into the model's local space, then passes that point through Vector3.Scale with Vector3.one before reading y. Scaling by one is an identity, so I'll return the y of InverseTransformPoint directly. The early return of 0f when model or head is missing stays as it is. Neither edit should change output. A check worth having is that derived heights and the mapped child names, and therefore which rules or groups get dropped for missing bones, match before and after on a known pair of models.